Files saved by the ZHouseUIPage upload and offline-save paths are named from the current time, but month and day are not zero-padded. Different dates can then give the same digits: 11 January and 1 November both start "2023111". That risks one save overwriting another, and names neither sort nor read reliably as dates. Every timestamped name for thumbnails, 3D data, CAD, photos, Obj files and copy figures should use a fixed-width year-month-day-hour-minute-second form. This should match the padded form the thumbnail save in MessageUtility already uses, so names stay unique per second and sort by time.

Both methods in ZHouseUIPage build file names the same way. The online one calls PutObjectClass.PutObject with a prefix such as "thumbnail/" plus m_userId. The offline one calls PutObjectClass.PutLocalObject under getDataPath + "/ZhouseData/" + m_userId. In each case the name is the result of System.DateTime.Now.ToString("yyyyMdHHmmss") plus an extension that depends on m_fileEnum. The comment on the offline Thumbnail case says these names are time stamps by the second, unlike the house uid used in ZHouseHttpBest's offline method. So the timestamp is the only thing that tells one save from another.

The cause is the custom format string. A single "M" and a single "d" give one digit when the value is under ten and two digits otherwise. That makes the date part variable in width and ambiguous. Month 1 with day 11 and month 11 with day 1 both give "111". With the same time of day, the names are identical, so a later save can replace an earlier one in the same folder. Names of different widths also break plain string sorting. Using "MM" and "dd" gives a fixed 14-digit stamp with one reading, and lexical order then matches time order.

I am keeping a timestamp rather than switching to a Guid, ticks or a counter. The comment describes this naming as intended, and other code may expect a readable date in the name. The thumbnail case in MessageUtility already uses "yyyyMMddHHmmss", so that is the form to converge on. A shared helper for the stamp would tidy things up, but the smallest consistent fix is to correct the format string wherever the unpadded form appears. The same string is in ZHouseHttpBest's upload switch, the other MessageUtility cases, and PhotoEditor.SaveMarkData, so those change along with this file. The CopyFigure offline case here, which joins the stamp straight onto the "/copyFigure" directory string, still needs a look in the same pass. The MessageUtility CopyFigure case is being updated the same way.

The stamp still has one-second resolution, so two saves of the same kind in the same second collide as before. Files already saved under the old scheme keep their old names. Anything that lists or parses these names, perhaps by length or by reading the date back, probably needs checking to see whether it assumes a width. I don't expect culture to matter, since the custom specifiers emit Gregorian digits here, but I'd keep that in mind if a non-Gregorian calendar is ever set.

I considered UtcNow, but that would change what the stamp means and shift it for local users. Fixing the padding is a separate concern, so I'm leaving the time source as DateTime.Now.

A test should pin the format, not the wall clock. Formatting 11 January and 1 November at the same time should give different names. Every result should be exactly 14 digits. Sorting a set of generated names as strings should give the same order as sorting their dates. If a helper for the stamp is ever pulled out, it should take the DateTime as input so these checks need no real clock.